The Arch Lich's Soul Looting passive should keep its collected stacks for the whole run. When the passive starts again, for example when the player is recreated, its stack count appears to reset. It should carry over the stacks already gathered with the same run seed. The skull tests should cover this, and they should stop writing a debug log to /tmp after every test.

The SkullsBTests class currently implements System.IDisposable only to dump Host.Lines into /tmp/skb_log.txt after each test. That is leftover debugging. It writes to a fixed path on every run and has nothing to do with the skulls' behaviour, so I'm removing both the interface and Dispose. The constructor still calls Game.Clear(), and that is all the per-test setup the class needs.

For the new case I pin GameData.Save.instance.randomSeed to a fixed value so both passive instances belong to the same run. I give one ArchlichSoulLootingPassive 12 stacks by setting "_stacks" through the Set helper. Then I run the game for a little over a second, create a fresh player, add a second passive and check that its iconStacks reads 12. I restore the seed before the assert so a failure doesn't leak the changed seed into other tests in the "plugin" collection. I still need to confirm that the passive's persistence is really keyed on the run seed, and that iconStacks reflects the restored stacks right after the ability is added.